The pen type used for stroking lines and outlines is still referred to by its unclear name `TxA2.zxA9` across the annotation handles, editors and drawing code. Code that draws should name the pen type it means, `global::Strokes.StrokePen`, so that drawing code is easier to read and maintain. The drawn output must stay exactly the same.

In this file, the local functions DrawHorizontalAxis and DrawVerticalAxis each take a pen from PinHandle.CreateAxisPen. One passes whether the selected position affects the horizontal axis, the other whether it affects the vertical axis, and both pass os8R(). Each then draws a line between rounded corner points of asoC(), inset by 3 units, through graphics.uvkq().oCyy. The local variable is declared as TxA2.zxA9. Since CreateAxisPen is changing to return global::Strokes.StrokePen, I retype both locals to match. I don't use var, so the explicit type keeps matching what the other declarations use.

The arguments, the inset vectors, the rounding and the draw call all stay as they are. This is a type rename only. The other sites need the same treatment: pen constructions, the HoverPen property and static fields take the full name. Files that import TxA2 get a zxA9 alias to the new type, so their bodies compile without edits. Any file I don't touch still needs a look for stray TxA2 references. A test should confirm that active and inactive axis pens keep the same color and the same width, 4 or 2.